The managed binding for ExoPlayer's DASH segment index is incomplete. When Java hands back a `com.google.android.exoplayer.dash.DashSegmentIndex`, the wrapper that exposes it through the managed interface does not forward these calls:

- segment start time,
- segment URL,
- segment number for a time,
- segment duration.

So the binding either fails to build or cannot be used to look up segments. These calls should work from C# on any Java-side segment index, the same way the other bound types do.

This class wraps Java objects that implement the DashSegmentIndex interface. Today its body ends with the static `java_class_ref` lookup. Nothing implements `getTimeUs(int)`, `getSegmentUrl(int)`, `getSegmentNum(long)` or `getDurationUs(int)`. So the wrapper does not satisfy the interface it stands behind. Any managed code holding a segment index has no path to the Java implementation.

I'll add the four members in the same shape as the neighbouring bindings. Each one lazily resolves its method ID against the per-instance `class_ref` with the exact JNI signature: "(I)J", "(I)Lcom/google/android/exoplayer/dash/mpd/RangedUri;", "(J)I" and "(I)J". It caches the ID in its `id_…` field and calls the matching typed `JNIEnv.Call*Method` with `JValue` arguments. Those fields are probably declared earlier in the class, but I need to check before relying on them.

I'm not copying the `ThresholdType` / `CallNonvirtual*` branch that the Mpd segment-base class uses for its virtual overrides. That branch exists for managed subclasses. This wrapper only ever fronts a Java object, so a plain virtual call is right. For `getSegmentUrl` I wrap the result with `GetObject<RangedUri>` using `TransferLocalRef`, so the local reference is released and a null from Java comes back as null. The `long` argument to `getSegmentNum` must be passed as a J-typed `JValue`, or the lookup or call will misbehave.

The same gap exists elsewhere. The sample-source wrappers need `seekToUs`, `readData`, `prepare`, `getTrackInfo`, `enable`, `disable` and `continueBuffering`. The Mpd segment-base type needs its overridable versions. A test should obtain a real Java segment index through a parsed manifest and call each of the four members through the interface. It should compare the results with what Java reports and include a time-to-segment round trip. That also catches a mistyped signature, which would surface as a missing-method error at the first call.